The HTTP client service quietly decides where a request goes. An endpoint that doesn't look like an absolute address gets a configured base address glued in front, and requests may go through an externally supplied message handler. That makes the real target of a call hard to see from the calling code. Callers should own the full address: the endpoint passed in is the whole address, the optional query string is appended to it, and nothing is prefixed. The constructor's signature must not change, so existing call sites still compile.

Right now `GetAsync` and `PostAsync` both send the endpoint through `Url`. That helper returns the endpoint as is when `Uri.IsWellFormedUriString` accepts it as absolute, and otherwise prefixes `_baseUrl`. So the target depends on a string-format check and on whatever base the service was built with. `SendAsync` also wraps `_handler` in the `HttpClient` when one is given (with disposeHandler false), or makes a plain client otherwise. I want the endpoint to be the full address, with the `StringBuilder` query, which starts with "?", appended to it for GET. I'll update the summary comment to say so.

I'm dropping the `Url` helper and the `_baseUrl`, `_handler` and `_settings` fields, and `SendAsync` will always create a plain `HttpClient`. The constructor keeps its four parameters, because the task says call sites must keep compiling. It will only store the bearer token, which is still set as the Authorization header when it isn't empty. Keeping a fallback for relative endpoints would leave the ambiguity the task is about, so I'm not keeping one.

The edge case is a caller that still passes a relative endpoint. With no base address on the client, sending that request will probably throw instead of reaching a server. So every caller of `GetAsync` and `PostAsync` has to be checked to make sure it builds an absolute address. Any code or tests that relied on injecting a handler through the constructor also need a look, since that handler will now be ignored. A test should confirm that the GET request URI is exactly the endpoint followed by the query builder's text, that the POST URI equals the endpoint and the body is the JSON-serialized input, and that a relative endpoint is not silently resolved against a base.